When IRI lists are deserialized, abbreviated prefixes are expanded using the prefix table of a fixed SerializationHeader rather than the header actually read from the input. Data written with a different header or version can therefore expand to the wrong IRIs. Each stream should be expanded using its own prefix table.

Today, when the deserializer finds a separated IRI string, it splits it on Separator and maps each part through ExpandPrefixes. Each part is then trimmed and interned via Iris.GetOrAdd. ExpandPrefixes loops over SerializationHeader.PrefixLookup and replaces a matching leading prefix key. That lookup is tied to whatever SerializationHeader refers to, not to the versioningHeader that this code path already has in scope. If the stream's header declares different prefixes, expansion either misses them or applies the wrong ones.

I'll have ExpandPrefixes take an IDictionary<string, string> for the prefix lookup, and have the caller pass versioningHeader.PrefixLookup. That way the method no longer reaches into shared state. Other callers of ExpandPrefixes probably exist and will need the right lookup passed too; I still need to check them. Note that StartsWith matching returns on the first hit, so overlapping keys depend on dictionary order. I'm not changing that here.

A test should deserialize content whose header defines a prefix missing from the default SerializationHeader, and assert that the IRIs come back fully expanded.